The off-screen indicator code clamps a point to the screen edge, and it converts degrees to radians with a constant kept in MathsUtil. Other code, such as the menu processor, is moving to the shared degree-to-radians constant. This code should use that same shared value, so there is one conversion constant across the project.

When a point falls outside the screen bounds (x or y below zero, or at or beyond screenWidth/screenHeight), this code gets an angle from MathsUtil.ATanFull, measured from midScreenX/midScreenY. It then pushes screenX and screenY outward with Math.Sin and Math.Cos, scaled by the screen size, and clamps the result. The angle is in degrees, so it is multiplied by MathsUtil.DEGREES_TO_RADIANS. Elsewhere the same conversion is being changed to Constant.TO_RADIANS; the menu planet orbit, for example, drops GameConstant.DEGREES_TO_RADIANS. Keeping a separate copy here would leave two names for the same number.

The fix is to swap the multiplier to Constant.TO_RADIANS in both the Sin and the Cos line and leave the maths alone. I expect Constant.TO_RADIANS to equal π/180, but I still need to check that, along with whether MathsUtil.DEGREES_TO_RADIANS has any other callers before it is removed. A test should pin the edge positions: for a fixed off-screen point, screenX and screenY should come out the same as before.